The test that checks a granted swipe is served once by the API access-events endpoint repeats the cardholder, door and badge JSON literally. The PACS tests already define the same fields. The test should reuse that shared definition so the two cannot drift apart.

Right now GrantedSwipeIsServedOnceByApiAccessEventsWithTheCardholderId injects an AccessEvent whose PersonnelGuid, DoorGuid and BadgeId are written out in full inside the JSON string. PacsTests already holds that exact fragment as its Person constant, but the constant is private, so this test cannot reach it. That is why the copy exists. If someone later edits one copy and not the other, the export test and the PACS tests would quietly be checking different identities.

I'll make PacsTests.Person internal instead of private. Then I'll build the injected event from the EventClass and AccessGranted fields plus that constant. Internal visibility is enough because both classes probably live in the same test assembly. Making it public, or moving it into a new shared fixture, seems like more than this needs. The behaviour under test does not change: the event should still appear once with E-1001, and the next request should return 404. I also want to tidy the using order in the PACS test file, since I'm editing it anyway.